The monkey's resting height on the field floor, `field.Bottom - MonkeyHeight`, is written out by hand in several places: the jump check, the landing clamp and the reset of a new game. That is easy to get out of step. I want one definition of "standing on the ground" that all of them use, with no change in behaviour.

At present `Jump` lets the monkey jump only when `monkey.Y == field.Bottom - MonkeyHeight`. The update step adds gravity to `speedY`, moves the monkey, and when `monkey.Y >= field.Bottom - MonkeyHeight` it snaps Y back to that value and zeroes `speedY`. The game reset places the new monkey at the same height. These three sites must agree exactly, because the jump test is an equality on a float. If one site's expression changes, say a new offset for the floor or the sprite, and the others don't, the monkey lands somewhere `Jump` never accepts and can no longer jump.

I'll add a small private read-only property, `Ground`, computed from `this.field.Bottom - MonkeyHeight`. It is a property and not a cached field so it follows `field` if the field rectangle changes. All three sites will read it. The values come out the same as before, so equality still holds after the landing clamp.

A test should pin down three things: after a reset the monkey can jump at once, after landing it can jump again, and it never settles below the floor.